The layout editor needs a test that opens a real video, drags the course diagram, and checks that the new position is kept after OK and dropped after Cancel. The test helpers can build tracks and folders but cannot make a video file, so this cannot be tested yet.

The test helper class can already make folders, split windows and points for tracks. The layout window needs a loaded video, though. Without one, openLayout returns null and sets the GPS_ErrorMsg_Check_NoVideo1 status. So the test needs a real video file on disk that the app reads through its normal video-opening path. I don't want to check a binary into the repository, so I'll have ffmpeg make one on demand. It will use the lavfi testsrc source at a given width and height, at 30 fps, for 2 seconds, in yuv420p. The caller passes the folder and file name, and the helper waits for ffmpeg to exit and returns the path. The test can then assert the width and the 30 fps read back through videoInfo1.

This means ffmpeg must be on PATH wherever the tests run. UseShellExecute is false so the process starts directly. The -y and -v error flags keep reruns quiet. In the layout form, the Resize handler is probably hooked up before loadLayout and the first layoutFrame. I'll move it after them so the frame is laid out once with the loaded values. The test should pin down that rectCourseDiagramImageSetting stays 0 after Cancel. After OK it should be 1, with the offset scaled by rate.